Three UI clickable components in the ui namespace each carry an identical private copy of the lookup for the hero whose turn it is and which this client controls. One of them is a spell-related one. I want a single shared copy so the rule lives in one place and cannot drift between components.

Today this file, plus a spell clickable and a door clickable, each define a private static GetLocalTurnHero. It finds the TurnManager and returns null if there is none, if it is not a player turn, or if the turn's HeroGameObject is null. Otherwise it gets that object's HeroController and returns it only if it exists and hasAuthority. The copies match, so any fix to the rule would have to be made three times. The ui base class they derive from is the natural home. I'll make the method protected static there and add the characters and turnmanagement usings. Then I delete the copies and drop each file's now-unused turnmanagement using. This file still needs characters for other code.

Behaviour should not change. Callers such as the spell and door ProcessClicked still dereference the result without a null check. That was already true before and deserves a look separately. Tests should pin the four null cases and the authority check once, against the base class.